Tapping a farm field brings up no farm actions. The player should get the right button for the field's state: seed an empty field, check a growing crop, drag-harvest ripe crops in their own town, and water a friend's unhelped crop. Without these, farming cannot be done from the field.

Today, when the field's physical object loads, the controller loads the FieldObject and attaches only a TraitTouchable. So the field can be touched, but it carries no target action for the action menu to offer. The four new action components each decide their own availability in IsAvailable. They check whether we are in our own town, whether the farm is locked, whether it has a crop, whether the crop can be harvested, and HelperId. So the controller only needs to attach all four. It does not need to branch on state at load time, which would go stale as the crop grows or gets harvested.

I use GOHelper.GetComponent, the same call already used for TraitTouchable. I expect it to fetch or add the component, so reloading the object probably won't stack duplicates, but that still needs a look. ActionButtonID has to gain the FarmSeed, FarmSelect, FarmHarvest and FarmWater entries. A test should check that exactly one action is available for each case: an empty field, a growing crop, a ripe crop, and a friend's unhelped crop. Locked fields should show no seed, harvest or water button.